The publish step in the update server tool writes two summary files, the per-version Summary.txt and the package-level Summary.txt, by concatenating every `<Key>value</Key>` pair by hand. Each entry repeats the key twice along with the angle-bracket syntax and line-break joins, and the "what's new" text is joined from the text box twice. This is tedious to read and easy to get wrong when adding or editing a field. I want this code simpler and less repetitive, with the written summary files staying in the format the reader expects.

Right now the publish routine computes `now` and the package size, then makes two long `File.WriteAllText` calls. Each one builds its content as a single concatenated expression. For every field it writes "<", the `Args` key, ">", the value, "</", the key again and ">", then appends `Nouns.LineBreak` before the next field. The version summary has four fields: UpdateSize, PublishedOn, WhatsNew and ExecutionComs. The package summary has eight: AppID, ApplicationTitle, Company, About, WhatsNew, CurrentVersion, LastUpdated and DefaultExe. `string.Join(Nouns.LineBreak, whatsNewTB.Lines)` is evaluated in both calls.

The real problem is duplication. Typing the key twice per field invites a mismatch between the opening and closing tags. Appending the separator by hand also makes it easy to drop one, or to leave a trailing one after the last field. Either slip would silently break the reader, which looks up parameters by tag. The comment I want to attach says CommonFunctions.getParamFromSummary is that reader, but I should still look at it to confirm the exact format it expects before relying on that.

I'll add a small static helper, `param(key, value)`, that returns the tagged pair. Each file's content then becomes `string.Join(Nouns.LineBreak, ...)` over a list of `param` calls. Letting `string.Join` place the separators guarantees one break between entries and none at the end, which matches what the hand-written version produced. I considered a dictionary or a list of pairs fed through a loop. For two fixed field lists, a helper plus an explicit argument list keeps the field order readable at the call site, and the order is exactly what ends up in the file. I'll also hoist the joined what's-new text into a local `whatsNew` so both files use the same string.

One typing detail: `param` takes strings, and in the old code `v` was concatenated directly. So I'll pass `v.ToString()`, which gives the same text that implicit concatenation produced. Multi-line values such as About, WhatsNew and the execution commands still contain `Nouns.LineBreak` inside their tags, exactly as before, so the reader sees no change there. Empty text boxes still produce empty tags.

Nothing else needs to change, since the output bytes should be identical. The icon copy and the return of `v` stay as they are. A test should publish with fixed inputs, including multi-line what's-new, about and commands text, and compare both Summary.txt files against the content the old concatenation produced. It should check that there is no trailing line break and that each field reads back correctly through getParamFromSummary.